The obstacle component stores its sprite collection reference in a field misspelled as "spariteCollectionAware". Fix the typo so the name reads correctly, making the code easier to read and search, without changing how crashed obstacles look or collide.

The class caches three components in Awake: an ISpriteCollectionAware, a SpriteRenderer and a BoxCollider2D. The first is held in a private field spelled "spariteCollectionAware". It is used once more, when the obstacle crashes: the collider's size and offset switch to the crashed values, and the renderer shows the last sprite of the collection. The typo has no effect on behaviour, but it makes the field hard to grep for and looks careless next to the correctly spelled spriteRenderer.

The fix is to rename the field to spriteCollectionAware and update both of its uses, the assignment in Awake and the read in the crash method. The field is private and not serialized, so no Unity scene or prefab data depends on its name and no FormerlySerializedAs attribute is needed. No test is needed for behaviour. A compile check is enough, plus a quick look at other files for the same misspelling, which probably appears elsewhere and should be fixed too.